Look prints each reachable object with its path and, when several share a name, a "#N" suffix. Pasting that label back into a command, such as "Parent/Child#2", often picks the wrong object or none. The N that Resolve counts is not the N that Look prints, and a full path starting at a root object never matches at all. Any label Look prints should resolve to exactly the object it describes. A qualifier that contradicts the numbered object should find nothing rather than silently act on a different one.

Right now Resolve splits off the "#N" suffix and filters Reachable() to objects whose name equals the remainder, or whose PathOf ends with "/" plus the remainder. It then takes the N-th of that subset. Look numbers differently: it counts among all reachable objects with the same name and prints the full PathOf plus that index. So when the text before '#' is a path, Resolve numbers within a narrower set, and the index points somewhere else. A full path from a root also fails the filter, because PathOf has no leading slash and "/Root/Child" is never a suffix of "Root/Child".

The fix is to number exactly as Look does. I take the last segment after '/' as the name, filter Reachable() by name equality, and pick the N-th. Then I check the chosen object against the full qualifier by comparing "/" + PathOf with "/" + plain as a suffix, so both a full root path and a partial trailing path match. If the check fails, I return null rather than fall back to some other object. I could search for an object matching the path first, but that reintroduces the numbering mismatch.

In Look, the same-name list is currently built twice per object, once for the count and once for the index. I compute it once and use its Count and IndexOf; the output should not change. Edge cases: N out of range gives null, and a '#' at position 0 or with a non-numeric suffix still goes to GameObject.Find. A test should feed every Look label back into Resolve, with duplicate names under different parents, and check that the same object comes back.